The method that derives max resources from the player's spec copies the five skill-class values into a reused dictionary held in a one-letter local, `z`, which says nothing about what it holds. It should be renamed so the purpose reads clearly. Behaviour must stay exactly the same, including the Energy rounding under the MaxResPct aura.

Right now the method takes `Player`, collects the passive auras, and points a local `z` at the shared `_sklSpecDict`. It copies `p.Spec` for Conn, Str, Agi, Magic and Vital into that dictionary and passes it to `SkillGraphData.DeriveMaxResources`. Energy then gets the MaxResPct multiplier and is rounded. The only problem is that `z` is opaque: a reader has to trace back to see that it is the player's skill spec. I'll rename it to `spec`. This is the same kind of cleanup going on elsewhere, such as SHIFT becoming STRIDE or OFFSET and `psapClose` becoming `pmonClose`.

I'm keeping the alias to the cached `_sklSpecDict` rather than building a new dictionary or passing `p.Spec` directly. That keeps the reuse and the exact set of copied keys unchanged. It's a pure rename of a local, so nothing else needs to change. A test of derived max resources, such as Energy at +15% (100 giving 115), should still pass unchanged.